When an RP1210 adapter reports "all" for ISO15765 or CAN, the supported speed list comes back as 125, 250, 500 and 1000. Those read as bit/s, which is far too low, and it does not match how CAN speeds are expressed elsewhere. The list should be reported in bit/s, like the rest of the code, so CAN speed choices are correct.

Today, when GetProtocolSpeeds returns an "all" entry (matched case-insensitively), the code gives J1587 a fixed serial list. It gives ISO15765 and CAN (Iso15765NetworkLayer.Protocol or Iso11898DataLinkLayer.Protocol) the values 125, 250, 500 and 1000, and the comment says these are kbit/s. Every other speed path probably works in bit/s. The numeric entries are parsed straight through, and the class has a DefaultCanBusSpeed, which looks like a bit/s value. So a consumer comparing against these figures would see nonsense rates, or miss a match with the default speed.

I am scaling the fixed list to bit/s, 125000, 250000, 500000 and 1000000, and I am using DefaultCanBusSpeed for the 500 kbit/s slot so the default stays in the list by construction. I should check that DefaultCanBusSpeed really is 500000. I am also updating the comment to say bit/s. A test should assert that "all" for both CAN protocols yields exactly these four bit/s values and contains DefaultCanBusSpeed.